The time-series model's lookup-table class `Constant` sits in a namespace also called `Constant`. Callers must write `Constant.Constant`, and the name clashes with other `Constant` namespaces in the solution. Give the namespace a distinct name so references read clearly, with no change in behaviour.

The class holding `NET_OADATE_MIN`, `NET_OADATE_MAX` and `TimeSeriesSpecialValueDictReverse` is declared in `BRILAVEL.GENNECT.One.TimeSeries.Model.Constant`. In this utility class, `IsOADateMaxMinValid` and `IsOADateValid` reach the bounds as `Constant.Constant.NET_OADATE_MIN`. That doubled name is confusing. It also sits beside `TimeSeries.Common.Constant` and `Gui.Constant`, which makes `using` directives and aliases easy to get wrong. I'm renaming the namespace to `Tables`, which matches what the class actually holds. I'm not renaming the class, because that would touch far more call sites and aliases such as `TimeSeriesModelConstant`.

Inside `Model.Utility`, the partly qualified `Tables.Constant` should resolve through the enclosing `Model` namespace. I still need to check that no other `Tables` symbol is in scope there. Every `using` directive, alias and `Constant.Constant` reference across the projects has to move together, including the GUI and CalcFormula code. A test should confirm the checks behave as before. Values exactly equal to either bound, and anything beyond them, must return false. Values strictly between the bounds must return true.